The warehouse menu's Entry, Exit, Move and Regularization items need to open stock transactions in the transaction screen for the current warehouse. Each one should let the operator pick an open transaction of the matching kinds, or start a new one. Anything the transaction still lacks should be asked for before the screen opens: whether it is a purchase receipt or a sale return, a sale or a purchase return, the order(s) and partner, the source transfer for a transfer in, or the destination warehouse for a transfer out. Cancelling at any step should open nothing.

The four menu items each need to open frmTransaction on one transaction, filtered by kind. Entry covers type_of '0' and '3', exit '1' and '4', move '2', and regularization '7'. The form needs several values before it is built, because its typing timer starts with it: transaction, tipoentrada, clienteproveedor, StatusClose, trading_offer, transaction_origin, location_destination_id, destination_address, and for several sale orders also transactions and multi_cli_addr. So all the questions have to come first and the form is created only at the end. Setting these values after the form is opened is not an option.

I want one shared routine, parameterised by the NUEVO kind, the type_of list and the title, rather than four near-identical handlers. It opens SelectorUnico on warehouse_transaction. The filter is close = false, the given types and location_id equal to My.Settings.Warehouse, newest first. Extra columns show supplier, customer, user, trace count and an eliminable flag that is set when the transaction has no traces. Then it reloads the chosen row, and DameTipoEntrada works out the kind from type_of and the partner ids.

For a type '0' transaction with no kind yet, SelectorOpciones asks entry versus sale return. The choice leads to a pending purchase order's supplier or a pending return sale order's customer, and trading_offer comes back through frmSelectorUnicoReturn2. For type '1' the choices are exit versus purchase return. Exit uses SelectorMultiple over sale orders keyed by customer id, '#', and send-address reference. If only one distinct key is chosen, it becomes clienteproveedor and destination_address. If there are several, NewMultiTransaction creates one transaction per key, transaction is cleared, and the joined list goes to multi_cli_addr. The multiple-selector return is cleared before and after use.

Type '3' needs an origin. The candidates are type 4 transactions bound for this warehouse that still have stock pending in a location of type '6', and the destination is read from the chosen one. Type '4' needs a destination warehouse: an active top-level location of type '0' other than this one. Whatever the path, an empty answer from any selector exits, and an unresolved tipoentrada exits before any form exists. The whole routine is wrapped so that an error shows a message box. nameclipro comes from suppliers for kinds '0' and '3' and from customers for '1' and '2'.

After CierraMDIS and AbreMDI, CargaDatos runs. Its panels appear after AbreMDI has laid the form out, so I minimise and maximise again to get the same re-layout. Opening this way also brings up problems in frmTransaction. CargaDatos unbinds dgvSelector before clearing ds, so button cells get formatted while their columns are going away. The clear has to come first. The weight and EAN subqueries of warehouse_requesttransfer compare product_id to itself, so they need to be qualified with the table name. The batch grid's product button reads code_bar from dgvSelector when it should read code from dgvBatch. A transfer-out with no batch rows should disable cmdCloseTransaction rather than hide it. modMain should also load a keyed table of measure symbols.

A test should check several things. Each menu item lists only its own types for the configured warehouse. Cancelling at every prompt leaves no form open. A type '1' selection with one customer/address sets the partner and address. Two distinct pairs produce a transactions list and an empty transaction. A type '3' transaction takes its destination from the chosen origin.